The refusal tests in RunTests check each error message by its full text, including the product name "Simple DNS Plus" placed right after "ERROR: ". Any change to that wording, such as rebranding or rephrasing the prefix, breaks tests whose real concern is something else: that an error is reported for the right file and the right reason. The tests should still require an error line that names the correct path and condition. They should stop depending on the exact product name at the start of the message.

In RefusalsPrintAnErrorAndLeaveTheFolderAsItWas, the messages for the existing sdnsplus.db and the missing sdnsplus.config.xml are matched with Assert.Contains on the whole literal, "ERROR: Simple DNS Plus v. …". That ties the test to the product-name wording. The part that matters is that the line is an error and that it ends with the version, the file kind, the full path and the reason. The two application-data-folder assertions contain no product name, so they can stay as they are.

I'll add a small shared helper, AssertError(lineEnd, output). It splits the output into lines on both vbCrLf and vbLf, because the console output could use either. It then asserts that some line starts with "ERROR: " and ends with the given tail. Checking line by line matters. A plain Contains on the tail would also pass if the text showed up inside a non-error line, or if "ERROR: " and the tail sat on different lines. The tail starts at "v. 6+" and "v. 5.x", which keeps the version and the path in the check. Anything between "ERROR: " and the tail is free to change.

One edge case is EndsWith. If the program ever adds trailing spaces to the line, the check fails. That seems acceptable for now, since the old Contains check already included the final period. The rest of the test stays the same: the directory listing comparisons, the file contents check, the DoesNotContain("SUCCESS") check and the "Press any key" ending. I'll also check whether other tests in the project hard-code the product name after "ERROR: ".